WindowMove still uses the old focus flag on AppSettings and the old XRManager trigger queries. Those were renamed when global state moved to GameManager and the input API was unified. The script needs to match the current APIs so it compiles and keeps working.

Right now WindowMove returns early from Update and OnMoveHandleActive when AppSettings.mainPanelHasFocus is set. While the move handle is active and not yet grabbed, it picks the source hand from the trigger: GetPressedOneFrame picks the left hand and GetPressedSelectOneFrame picks the right. The focus flag now lives on GameManager, and the one-frame trigger checks are now GetButtonDown for the left and GetRightButtonDown for the right. VRInputTest and WindowConnerButton are moving to the same names, so I'm making WindowMove follow them rather than adding aliases on the old types.

The mapping has to stay exact. Left is checked first and right only in the else branch, so if both triggers go down in the same frame the left hand still wins. GetButtonDown needs to be an edge trigger like the old one-frame call, otherwise the grab would re-acquire every frame. I'll confirm that in XRManager.

A test should pin down three things:
- a left trigger press picks leftHand,
- a right trigger press picks rightHand,
- nothing happens while GameManager.mainPanelHasFocus is true.